The node classes have built up small readability issues: throwaway temporaries, casts around JSON deserialization, misspelled locals and unclear field names. This is a cleanup pass so the node code reads more clearly. It should change no behaviour, including how saved task lists load.

In this node class the warning-colour getter builds a Color into a local named warningColor and then returns it. The local adds nothing, so I'll return the new Color directly with the same three component values. When an entry has an ExtraDataStringId other than NodeTree.INVALID_GUID, loading deserializes the task list through the non-generic JsonConvert.DeserializeObject(string, Type) and then casts the result to List<TaskEntry>. The generic DeserializeObject<List<TaskEntry>> does the same thing without the cast, and it also gets rid of the odd "List <TaskEntry>" spacing.

The result should be identical. One edge case needs care: if serializedData is "null", both forms probably return null, and the foreach that resets task.Done would fail just as it does today. That is not in scope, so I'm leaving it alone. The related cleanups are the toBeDestroyed typo in the group node, clearer input names in RotateNode with its unused guid local removed, and a named symbol constant in ColorOutput. A test should load a saved file whose task list is non-empty, then check that the tasks round-trip and that Done is false on every one.